The per-list lookup cache fetches its entry with a check, an add and then a second fetch. The code should get or create that entry in a single step. It must still return the same cached instance on later calls. This makes the hot path simpler and avoids a redundant second lookup.

Right now, inside the lock on _dictargs0ofcontentkeyedonargs1, the code tries to find a OneElementListDictionary for dictionaryforthislist. If there is none, it adds a new one built from the list, Help and sideeffectsAllowed. Then it always does a second TryGetValue to fill mydict. The second fetch exists only because the add does not hand back the new value. That means an extra lookup on every call and a pattern that is easy to get subtly wrong. The collection probably offers a get-or-create overload that takes a factory, so I'll use that. The factory builds the entry from the key it receives, and Help and sideeffectsAllowed are passed through as before.

I'm keeping the surrounding lock. The factory should then run at most once per list, and two threads should never race to build separate dictionaries. GetResultForKey and the subscription logic after it stay the same. A test should show two things. First, repeated lookups for the same list reuse one cached dictionary instance. Second, a new list gets a fresh entry built with the current Help and sideeffectsAllowed.